The test suite's admin coverage depends on promoting characters with specific granted commands, such as adminlock and grant, through a test-server helper. That dependence is no longer wanted. The suite should keep only the check that ordinary players below admin level cannot use or see admin commands.

The admin-lock test creates "Warden", quits, and calls server.MakeAdmin("Warden", "adminlock"). It then creates "Guest" and has the admin turn the lock on. It expects the guest to get a message containing "locked" after the password, then expects the connection to close, and finally turns the lock off. The test in the other file also goes through MakeAdmin, with "grant", to exercise granting adminlock. Both tests rest on the per-command promotion path that I'm dropping from the suite. I'm deleting the lock test outright instead of rewriting it to promote the admin some other way, because it has no meaning without a working admin.

The lock test also flips global server state, so if it failed partway it could leave the shared server locked for other tests. Deleting it removes that risk. In the other file I'm renaming the test to AdminCommandsAreNotForPlayersBelowTheirLevel. It should still pin down that a fresh character gets "Huh?" for adminlock and that adminlock does not appear in its commands listing. After this, MakeAdmin may have no callers left, which still needs a look.